The goods tip list in the bottom-right tip window does not reliably order entries by type: higher-type entries can stay ahead of lower ones. Also, when the tip currently on display is removed because its goods are gone, the next tip doesn't appear. Both should work correctly.

Compare for GoodsTip_BR returns -1 when a.type is less than b.type and 0 in every other case, so it never reports that a is greater. List.Sort treats that as an inconsistent comparer: an entry with a higher type compared against a lower one counts as equal, so the result depends on the order of comparisons, and lower types are not guaranteed to end up in front. I'll make it a proper three-way comparison by returning 1 when a.type is greater. Entries of equal type still return 0, so their relative order can still change, and I'll keep the note about List.Sort not being stable. A test should sort a mixed list and check that types come out non-decreasing.

In the removal loop, entries whose goods is null or whose goods.ID matches gID are removed with RemoveAt(i), and the index is stepped back. Index 0 is probably the tip being shown. Removing it leaves the display stale, so when i is 0 I'll call ShowGTip to bring up the new head. ShowGTip probably copes with an empty list, but that still needs checking. If several head entries are removed in a row, ShowGTip runs each time, which is wasteful but harmless. A test should remove the shown tip and check that the next one appears.